The print-way and colour-group configuration screens label their buttons and list columns with string resources named in several styles. The same word comes from different entries on different screens, such as E_UI_BUTTON_TEXT_ADD, IDS_COMMON__ADD and eAdd_P5 for "Add". This makes translations drift and leaves duplicate entries to maintain. Common labels (Add, Edit, Delete, Move Up/Down, Mirror, Print Way, Copy) should each come from a single shared resource, so they read and translate the same on every screen. Imports left unused by this should also go.

In this colour-group panel, the Add button, the two Mirror list columns suffixed "(X)" and "(Y)", and the Modify entry in the step-direction list all fetch their text through FirstConfigDLL.LocalString_StringResource_Get_W. They use older EStringResourceId members: E_UI_BUTTON_TEXT_ADD, E_UI_COLOR_GROUP_MIRROR and E_UI_BUTTON_TEXT_MODIFY. Sibling panels ask for the same words under yet other names. One uses E_UI_BUTTON_TEXT_DELETE and E_UI_BUTTON_TEXT_MOVE_UP. The PWC tools use eAdd_P5, eDelete_P5 and eEditing_P2. The nozzle-abandon panel uses IDS_COMMON__ADD. So one concept has several resource entries, and each may be translated differently.

I'm moving these call sites onto the short shared ids: Add, Edit, Delete, Move_Up, Move_Down, Mirror, Print_Way and Copy. I'm doing it across the related UI files together so the whole family converges in one pass. "Modify" becomes Edit, matching the PWC tool's edit button. That is a deliberate wording unification, not a mere rename. Ids with no shared counterpart stay as they are, such as E_UI_LABEL_TEXT_COLOR_GROUP_NAME, E_TEXT_STEP_DIRECTION and E_UI_LABEL_TEXT_KEY. I could instead add aliases in the string table, but that would keep the duplication I'm trying to remove.

Here the using for Pelvilia.Pcs.DataType.Database appears to be unused, so I'm dropping it. I still need to confirm nothing in the file relies on it, and the same goes for the Net.Common and DLLWrap.Error usings elsewhere. The stray double semicolon after the Add text is harmless, so I'll leave it.

I still need to check several things. The new enum members must exist in EStringResourceId. Each one needs a translation in every language file, or the labels will come up blank or fall back. Whether the old ids can be retired depends on other references, which still need a search.

A test should resolve each new id for every supported language and check it returns non-empty text. It should also confirm the Add button text in this panel matches the Add text in the print-way and nozzle-abandon panels.